Several local names in the Syrenex pages and helpers say the wrong thing. A full-screen background box is called `logo`, and the logout toolbar item is called `ResetGPS`, which needs a comment to explain it. Readers get misled. The names should match what each thing actually is, with no change in behaviour.

In this page's layout setup, the BoxView painted with `SyrenexStandByBackground` is stored in a variable named `logo`. It is added to the RelativeLayout at (0,0) and sized relative to the parent, so it is the page background, not a logo. The ToolbarItem named `ResetGPS` shows `AppResources.Logout` and is wired to `LogoutButton_Clicked`. It carries a comment admitting that its name is wrong.

I will rename these to `background` and `logoutItem`. Once the name is accurate, the apologetic comment can go. The Text, the Clicked handler and the `ToolbarItems.Add` call stay exactly as they are, so behaviour is unchanged. These are locals, so nothing outside the method should be affected, but I still need to search for any leftover references. In the same pass I am cleaning up similar naming elsewhere, such as `IGeneral` locals and an unused `Generals` instance. No new test is needed beyond checking that the project still builds and that logout works from the toolbar.